Script callbacks that get garbage-collected on the C# side free their Lua registry slot from the .NET finalizer thread. The Lua state is not thread-safe and the game thread may be using it at that moment, so this can corrupt the Lua stack or registry and cause sporadic crashes that are hard to reproduce. Collected callbacks should still have their registry references released eventually, but only on the game thread that owns the Lua state, so script functions can still be collected.

Right now the ~LuaCallback finalizer calls m_lua.luaL_unref on the stored m_ref directly. The doc comment already says the finalizer runs on the finalizer thread and not the game thread. So the unref touches the Lua state concurrently with whatever the game thread is doing, which is a data race on a structure that has no locking. The slot does need freeing, or the referenced function stays pinned in the registry and can never be collected.

The fix is to have the finalizer only record the (Lua, ref) pair in a static list, guarded by a lock because several finalizers and the game thread can touch it. The actual unref happens later on the game thread. The constructor is a natural drain point. It already works with the Lua stack via luaL_ref, so it runs on the game thread, and new callbacks are created regularly enough. A separate per-frame hook would also work, but it would mean wiring into code outside this class. Draining in the constructor keeps the change inside one file. Because the drain copies the list and clears it under the lock, then unrefs outside the lock, a finalizer that needs the lock never waits while Lua calls run. The downside is that if no new callbacks are ever created, pending slots stay queued. That is a bounded leak, not a crash.

Each entry keeps its own Lua instance, so callbacks from different states are released against the right state. The drain happens after luaL_ref, so a freed slot is never reused for the reference being created. A test should show that finalized callbacks no longer call into Lua off-thread, and that the registry slots are released once the next callback is constructed.